The generated type-check entry point `btp_IsAssignable` for `System.Drawing.PointF` lets any exception from argument conversion escape to the native caller, and the host never hears about it. It should report conversion failures to the host and return an error result, like other wrapper entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` and returns 1 if the result is a `System.Drawing.PointF`, else 0. There is no guard. If the conversion throws, for example on a null or invalid argument, the exception crosses the native boundary unreported. The same gap exists in the sibling wrappers for `Color`, the TeX IO interfaces, the plugin collections and the feature classes, so they all need the same fix.

I'll wrap the body in a try block and keep 1/0 for the normal result. On `PyInterruptContextException` I return -1 without reporting, since that case is probably already signalled on the Python side. Any other exception goes to `ExchangeHost.ReportException` and the method returns -1. This matches the usual error convention, so callers need no special case. Tests should check that a PointF gives 1, another object gives 0, and a bad argument gives -1 with the error reported.